The variant-group definition form in the UI layer is out of step with the domain library. The variant-type and quantity-type enumerations were renamed and consolidated there, but this form still refers to the old members for the tender variant type and for the tender and actual quantity kinds. The UI no longer builds against the library. I want the form to use the current names so it compiles again, and it should behave as before: the same groups are listed, validated and offered as the tender combination, and quantities are read and written consistently.

Right now the form refers to VarType.Ausschreibung in several places. It uses it to collect the groups for _vgColVarZus through Variantengruppe.GetVariantenItems, to pick the validators for a given _vt, to choose the window title and the next free character, to find the tender groups that ShowFormSpiegelVariante passes on, to attach assignment signs in OnAddItem, and to handle the mirror groups when saving. In the position loop it skips positions whose sum for MType.Aus is zero, and it writes a changed sum back with MType.Ist.

The cause is outside this form. The enums in the library have been reorganised. Other UI code is already moving from VarType.Zusammenstellung to VarType.VarZusammenstellung, and from MType.Lv to MType.Input. That means the tender/combination variant type is now one member, VarZusammenstellung, and the entered quantity is MType.Input. So this file has to use the same members wherever it used the old ones.

I map both old names to the new members instead of keeping aliases in the enum. An alias would let two names stand for one value and hide which meaning is meant. One consolidated member makes every comparison, such as _vt == ..., e.Value.VarType == ..., and the Where filter over Dc.Project.Varianten, agree with the combination form, which already builds FormVariantenDefinition with VarZusammenstellung. The resource FormVariantendefinition_FormTitle_VarAusschreibung and the validator names CheckVariantengruppenZeichenVarZusammenstellung and CheckVariantengruppenBezeichnungVarZz keep their names. Only the enum members change.

The quantity mapping needs the most care. Before, the zero check read the tender quantity (Aus) and the write-back stored an actual quantity (Ist). After the change both use Input, so the skip test and the write-back act on the same kind of quantity. I need to confirm in the library that Input really takes over what Aus and Ist meant for positions in a variant group. The comment about the "tender quantity" only stays accurate if it does. Passing CurrentItem to SetMenge stays as it was, and so does the comparison of sum with GetSumNotRounded. The rest of this file, the other forms and the remaining renamed members in the library, such as UpdateProperty and DataExchangeFileFormat, also need a look to make sure no old member is still used anywhere.

A test should open the form with the combination variant type. It should check three things: the listed groups are exactly those of that type in the project, adding a group attaches all assignment signs, and ShowFormSpiegelVariante includes those groups. On the quantity side, a position with no Input quantity should be skipped, and a position whose computed sum differs from its unrounded sum should end up with that sum stored as its Input quantity for the current group.